Graph components measure and draw their text by calling the graphics object directly, each in its own way. I want all text measuring and drawing, including scale graduation labels, to go through one shared path, so measured sizes and drawn positions agree everywhere and can be adjusted in one place.

DrawGraduationText gets the label's width and height from graphics.MeasureString. It shifts x and y by those values according to the tangent; for example, when tangent.X is negative it subtracts h from y. It then draws with graphics.DrawString at that point. The placement depends on the measured size. If this file measures or draws differently from the axis, legend and box code, graduation labels can end up misaligned with the divisions that the axis code worked out from its own measurements. The other drawing files are moving to a shared MeasureText/DrawText helper in Solrilor.Utils, so this file has to follow or it becomes the odd one out.

Elsewhere I add a using directive and call the helpers in extension style. Here I call Solrilor.Utils.PageText.MeasureText and DrawText by their full names, which leaves this file's imports unchanged. Nothing else in the method changes: the offsets still come from ssize.Height and ssize.Width. A test should check that a graduation label drawn with a negative tangent.X is raised by exactly the height the helper reports, and that the helper's measured width matches the drawn extent.